The e-mail plug-in for DualConnector does not reliably send the logs. When settlement is chosen as the sending event, nothing is mailed after a settlement. With attachments set to individual log files, no file gets attached. A missing EmailPlugIn.xml in the install folder throws out of initialization instead of failing cleanly. The test button in the settings form writes its sample DualConnector.log into the current directory, which is not the folder the plug-in mails from. Logs should arrive for the configured event and format, and a missing config should be reported, not crash.

Right now Initialization defaults logsPath to the install folder and hands the combined path of EmailPlugIn.xml straight to _configManager.Load. Its own comment admits that a missing file makes Load throw rather than return false. Execute(packet) sends on SETTLEMENT only when Configuration.EventSend equals EventType.SETTLEMENT. The attachment branch runs only when Format equals AttachmentFileType.FILE. Those are probably not the members that the stored setting maps to for "settlement" and "log files", so the conditions never match. I compare against EventType.RECONCILIATION and AttachmentFileType.LOG instead. I still want to check the Enums file and the config parser to confirm which names the saved values produce.

For the missing config, I check File.Exists before Load, set errorMsg to a message naming the file, and return false. I do not wrap Load in a broad catch, which would also hide real parse errors. The doc comments on Initialization and Execute need the same corrections.

The settings form's test send creates DualConnector.log with FileMode.Create relative to the working directory. Execute looks only in logsPath, top folder, for DualConnector*.log files, and sends nothing when none match. So the form must write into the plug-in's logs folder. I expose logsPath through a read-only internal LogsPath rather than duplicating the install-folder lookup in the form. That keeps both sides on the same folder even when logsPath is set some other way.

Tests should run a real exchange against a stub SMTP server with the plug-in in a fresh install folder. They should check these cases:
- A connection test mails the log attachments.
- Settlement mails them only when the settlement event is configured.
- The per-file format attaches the DualConnector log names.
- A missing config leaves the exchange's error code at 0.